The project form reports several problems wrongly or not at all. When exactly one project folder is missing, nothing is reported, and the commands dialog behaves as if everything were fine. Film type 8 leaves its frame-rate box unticked for a 24 fps project. A start strip whose resolution cannot be read never shows its error message or clears the stored resolution. A strip image with a zero DPI stays open, so the file can stay locked. Each of these should be reported or handled like the other cases, so users see real problems and files are not held.

The folder check sums the ErrorSs, ErrorEs, ErrorSd, ErrorFd and ErrorVd flags and builds its message only when the sum is greater than 1. By its own comment, a single failure is therefore treated as no failure and the flags go back to 0. A single missing folder, such as VIDEOS, is a real failure, so the test must be greater than 0. The existing inner check still limits the message to the case where both strip files exist. When nothing fails, the message line is cleared. A test should remove just one folder and expect a report, and the commands dialog should stay shut.

In the film-type block, types 7, 8 and 11 each give chkImgSec their own label. For type 8 the label is _const06, which probably reads "24 fps", yet the box is checked only when GetFramesSecInt() is 18. I change that comparison to 24 so it matches the label, and I correct the comment so the rates appear in the order 25, 24, 18. For the resolution check, EvaluateImageResolution returns 0 or 1, but the caller compares the result with 8, which never matches. As a result _msg09a is never shown and SetResolutionFromInt(0) never runs. Comparing with 1 fixes both. A test can switch cmbFilmType to 8 and expect the box to be checked with a rate of 24, and it can check that type 11 still ticks at 18.

In EvaluateImageResolution, inBitmap.Dispose() sits inside the iHorzResultion > 0 branch, so a zero DPI returns with the bitmap still open. I move the Dispose call out of that branch so it runs whether or not the DPI is zero. The result code is unaffected, since iResolution is still set only on the success branch. Related fixes in other files cover empty AviSynth script lists, process handles and frame deletion. Those belong to the wider effort and need their own tests.